In the WNV4 panel-editor mode, opening a project that uses a non-FT1A PLC produces no working folder, and the work space's screen list stays empty when a project is opened and closed. Non-FT1A programs should be treated as ladder programs, as the rest of the code expects, and the screen list should follow the project's open and close.

Under IsWNV4, when the current PLC is not FT1A, the code sets GlobalFunctions.ProgramType to FT1AProgramType.MICRO. MICRO is a later addition to the enum. The code that reads the program type probably looks for LadderDiagram when it decides to create the working folder, so with MICRO no folder gets made. I could teach those readers about MICRO, but LadderDiagram is what they already understand. Setting LadderDiagram here keeps this path consistent with the INI-load path, which I am changing from SST to LadderDiagram for the same reason. The FT1A branch stays as it is.

The second gap is in the NV4 setup block. WNVScreenEntityManager.Default receives MainForm, RibbonControl and WnvStatusBar but never WorkSpaceScreenList, so nothing wires wnvScreenList1 to be filled or cleared. I'll assign it next to the other properties.

A test should open a non-FT1A project in NV4 mode and check two things: the working folder exists, and the screen list is filled on open and emptied on close.